The spatial subset properties class exposes its properties and record set, but offers no way to subscribe to its Change event. Callers who need to react when the properties change cannot attach a handler. They should be able to add and remove Change handlers the same way as on the other property classes.

Today the class ends with the set_OutputRecordSet accessor and declares no event accessors, so __GMSpatialSubsetProps_Event has no surface on the class. The same gap runs across the sibling classes: buffer zone, table storage, intersection, difference, aggregation, union, text conflict detection and the functional attributes ones. I'm filling it on each of them the same way. On this class that means a pair of extern InternalCall methods, add_Change and remove_Change, each taking a __GMSpatialSubsetProps_ChangeEventHandler. The runtime routes them to __GMSpatialSubsetProps_EventProvider. I'm not writing a managed event with a hand-written body, because every other member here is an InternalCall extern and the interop layer handles the dispatch.

The handler delegate has to exist under that name, or this will not compile. I still need to check that it does. A test should attach and then detach a Change handler on a spatial subset props instance. It should confirm that a property change fires the handler while it is attached and no longer reaches it after removal.